`Renledex.Core.Math.General.Solve` never returns when the function never comes within tolerance of the target, for example a constant function. Callers then hang instead of getting an answer. The solver should always finish after a bounded amount of work and return its last estimate. A test should guard this.

The secant loop in `General.Solve` runs while `a.Power(2) > tol`, and nothing else ends it. If the residual never drops below tolerance, the loop spins forever. A flat function like F = 1 is the simplest case. There `d - a` is zero, so `f_prime` is zero and the step is degenerate. The residual also never changes. A plain iteration cap fixes this without changing behaviour for functions that do converge. I'll add a counter `i` next to the existing `j` and stop once it passes 100 steps. The loop then falls through and returns whatever estimate it holds. That matches what the loop already returns on success. I'll update the comment too. I'm not handling the zero derivative specially, since the cap already limits the damage.

The test should pin down that `Solve(0, x => 1.0, 1e-6)` returns at all. I'll run it in `Task.Run` and race it against a 10-second `Task.Delay`, then assert that the solve task finishes first. That way a regression makes the test fail instead of hanging the whole test run. The test doesn't check the returned value, because the result is meaningless when there's no root.